When a cursor is shown in the trace editor, deleting a signal from the signal pane does not behave like a normal delete. A neighbouring signal can disappear along with the chosen one, and the selection does not land on the signal that followed. Deleting should remove only the selected signal and select the next one, whether or not a cursor is shown.

Today the delete path branches on m_bCursorMode. It assumes that each signal takes two adjacent rows, a SignalNode followed by another ISignalNode. If the selected row is a SignalNode, it also removes vnd.NextNode and selects the row after that. Otherwise it removes vnd.PrevNode and selects vnd.NextNode. The scenario I have in mind is adding GVL.bRunning, adding an F cursor, selecting GVL.iCounter and deleting it. I expect GVL.rSine to end up selected. With the pairing assumption, the row after iCounter is probably removed as well and the selection skips past it. So the pairing does not hold for these rows.

I won't patch up the partner lookup. I'll drop the branch and always use DetermineViewNodeToSelectAfterRemoveVariable(vnd), which the non-cursor path already uses, then remove only sn. bLastSignalRemoved is still computed before the removal, so the last-row case is unaffected. I should check whether m_bCursorMode is still needed anywhere else. The test should pin down that after the delete with a cursor shown, exactly one row is selected and it is GVL.rSine.